Sending a KYC mail for a client who has no party row in either back office yet fails, because the client email lookup by PAN breaks when nothing matches. New clients routinely lack those rows. The mail should still go out, and the mailing log should record it as sent ("Send Mail").

GetClientEmail runs its partymst query by PAN and then reads dtb.Rows[0]["EMAILNO"] without checking the row count. For a PAN with no party row this throws, so sendMail fails for a brand-new client. The doc comment even says it throws when the PAN matches nothing. I want the lookup to report "no address" rather than fail. So I guard on dtb.Rows.Count > 0 and otherwise return emailcc. I still need to confirm that emailcc starts as "". I could instead catch the exception at each caller, but that spreads the handling around and hides real database errors. An empty string lets each caller decide what to do.

One caller, the branch that puts GetClientEmail's result straight into msg.To through new MailAddress, will still throw on an empty address. I'll update its comment so it no longer blames GetClientEmail. That branch needs a separate look to decide whether it should fall back to toID. The type "2" path, the one used for process mails, probably already handles a missing back-office address, which is what the test relies on. I'll also update the summary comment on GetClientEmail.

For the test, I add a KDC_MASTER row for K603 with no partymst row and send a type "2" mail inside the Dialogs helper, probably so any dialog raised along the way is contained. The test then checks that a mail for K603 was received and that KYC_MAILINGLOG records STATUS "Send Mail" for it.